Two gameplay paths need regression coverage. A player who kicks while standing against a wall should hit the wall once, and the kick should finish and return the player to idle, not stall. The kick's ray cast and its hit box can both find the same wall. Also, in a hosted game, the host's own client reports its player's impacts on objects, such as landing on or bumping a crate. Those reports should damage the matching object in the server's world, just as the host's movement already reaches it. Tests should hold both behaviours.

A kick finds what it strikes in two ways: a ray cast, and a box in front of the player. When the player stands right next to a wall, both find the same wall. If the two results are not merged, the wall can be struck twice in one kick, and that probably leaves the kick state unfinished. What I can pin down from the outside is the visible result: the kick starts, and within a set number of frames the player is back to idle. I set up the case with StartMatch at -140, then two Concrete00 tiles stacked at x -130, eight units apart, so that both detection paths reach them. I run a few frames so the player settles, press K_KICK, and assert that CurrentAction is Kick. Then RunUntil waits up to 120 frames for Idle and prints the current action if it fails. The world is disposed in a finally block, as in the other tests here.

The second gap is in the hosted game. The existing test shows that the host's own jump reaches the server's player, so the same client-to-server channel should carry SyncPlayerObjectImpact. Player.RegisterFallDamageAmongExistingImpacts sends that message when the player strikes objects. Rather than contrive a real fall onto a crate, I send the message directly from the client with the player's ID and an ObjectImpactData for a crate. That checks the server's handling of the message and not the physics.

The crate has to be created on the server while holding ServerUpdateLockObject, because the server updates its world on its own thread. I place it 40 units beside the player so nothing else touches it. I read its health first, send an impact with 20 damage, and then use WaitFor until the health drops. Asserting less than the starting value, not an exact figure, keeps the test free of damage modifiers that may apply.

Since the host test now covers more than the jump, I rename it to HostsOwnPlayerJumpAndCrateImpactReachTheServersWorld. Whatever server or kick code these tests expose still needs a look on its own. The tests only fix the outcomes described above.